Values loaded from the static CSV file only last for part of one dynamic calculation. After the first row, a static Tc or I is dropped. After the run ends, every static value is back to its default, so the static file has to be loaded again before each run. Static values should hold for every row of every dynamic run until another static file is loaded. A few smaller problems should be fixed along the way:
- Output names are wrong for file names with extra dots or no dot.
- Out-of-range values show the read-error message.
- Any Atm value is accepted.

Today buttonStatic_Click reads the header and first data row into staticHead and staticBody and assigns each value through priradHodnotuDoPromenne. Both dynamic handlers then undo this in two places. The per-row finally sets I and Tc to double.MinValue so each row picks its own mode, which wipes a static Tc or I after the first row. The outer finally calls SetDefaultValues on every exit, early returns included, which wipes all static values once the run ends. The comments there even say the static file has to be loaded again.

Dropping SetDefaultValues from the outer finally is not enough. Values from the dynamic file would then leak into the next run. Dropping the per-row reset of I and Tc is not an option either, because rows without those columns need the marker. So I keep both resets and reapply the static values right after each one. I add a helper, SetStaticValues, that re-parses staticHead and staticBody with the en-US number format and feeds them through priradHodnotuDoPromenne. That way the static values take the same assignment path, with the same validation, as when they were loaded. I chose this over caching typed copies of every field.

A flag, staticLoaded, guards the helper. buttonStatic_Click clears it before reading and sets it only after the whole load succeeded. A file that failed halfway is therefore never reapplied, and until the first successful load the helper does nothing. Because the values already parsed once with the same provider, re-parsing them inside a finally should not throw. In the per-row finally, the order matters: I reset I and Tc first and then apply static values. A static Tc or I wins, and otherwise the row still chooses its own calculation. Both handlers get the same treatment, and so does the sibling form in the other file.

While I am in these handlers, I also fix the output file names. Splitting on '.' and taking parts 0 and 1 mangles names like "a.b.csv". It also throws on a name without a dot, and because that happens before the try block, nothing catches it. Path.GetFileNameWithoutExtension plus Path.GetExtension gives "data_out_Tc.csv" for "data.csv" and behaves sensibly otherwise.

Two more fixes:
- **Range errors in dynamic rows.** Today only FormatException is caught per row, so the InvalidEnumArgumentException and other ArgumentException types thrown during assignment reach the outer catch and show the read-error text. I widen the inner catch with a filter for FormatException or ArgumentException so these show the format-error message. Existing error-message test cases that expected the read error for an out-of-range value, such as an hour of 25, probably need to expect the format error now.
- **The Atm check.** It compares with != joined by ||, so it is always true and any number is cast to AtmosphericClarity. It should accept only Clear or Industrial.

Tests should pin down that a static file applies to all later runs. That means Tc output computed with the static parameters and a later month and day, not the defaults. A new theory should load a static Tc of 80 and run a dynamic file with two Ta rows. It should check that both I results use Tc 80 and that no Tc output file is written, for both form variants.